The string compress and decompress helpers in ZipHelper contain redundant conversions and temporaries. They call ToString on values that are already strings, cast ToArray results and GetString results to types they already have, and hold results in locals that are returned straight away. This noise makes the code harder to read. Tidy it up without changing behaviour.

In the else branches, the compress helper calls rawString.ToString() before UTF-8 encoding it. It then stores the Base64 result in baseStr and returns that local. The decompress helper does the same kind of thing: it calls zippedString.ToString(), casts the result of Encoding.UTF8.GetString to string, and returns it through uzipStr. Both byte-array helpers end with ms.ToArray() as byte[]. That `as` is a no-op because ToArray already returns byte[]. All of these are redundant. If rawString or zippedString could ever be null, the ToString call would have thrown earlier, and now GetBytes or FromBase64String throws instead. The exception type may differ, so the preceding null/empty checks in the if branches probably need a look to confirm that path cannot be reached.

I'm leaving the stream handling alone, including the Close call before reading ms and the FormatException on bad Base64. This is a cleanup only. A round-trip test should pin it down: compress then decompress strings, including non-ASCII text, should give back the original, and the Base64 output should match what it was before.